The OpenCart category export no longer builds. Its MySQL check compares the configured database type against a `TDBAccessType` member spelled `MySQL`, but the member is named `MySql`. Other exchange modules probably fail the same way. The category selection should compile again and still pick its MySQL-specific query when the configured database is MySQL.

`SelectCategories` first builds a T-SQL query that uses `SELECT TOP 1` for the parent id and the top flag. When `GlobalData.WHPro.config.DatabaseType` equals the MySQL value of `TDBAccessType`, it swaps in a version that uses `LIMIT 1` instead. The comparison names that value `MySQL`, but the member is probably spelled `MySql` in the shared enum. So the reference does not resolve, and the assembly will not compile.

The fix is to point the comparison at `MySql` and keep the branch and both query strings exactly as they are. I would not add an alias back to the enum. That would keep two names for one value, and other modules also need the new spelling. The ObviZa and Revenue exchange code make the same `MySQL` comparison and need the same rename. I should also search the rest of the solution for remaining references. A test should confirm that a MySQL configuration selects the `LIMIT 1` query and any other configuration keeps the `TOP 1` one.